Some of the outline and crossing geometry code carries redundant temporary variables and explicit float casts that add nothing. That clutter makes the arithmetic harder to read and review. I want it tidied so every path, crossing test and slope gives exactly the same results as today.

In the path-splitting loop, a local `p` is copied from `s.p1` only to be appended to `paths[k]`. I can append `s.p1` directly. In the edge-crossing test, the expression already starts with `(float)p.y`, so the second cast on `pos.y` is redundant. C#'s promotion makes that operand float anyway. Removing the cast leaves the computed offset and the comparison with `pos.x` unchanged. The same reasoning applies next door. The two slope helpers cast the divisor from `GMath.max(1, ...)` to float even though the numerator is already float. The closing-segment setup keeps both `u` and `t` from `lastElement()`. I still need to confirm that `u` is not read later before I drop it.

I am cleaning these in place rather than pulling shared helpers out. The goal is readability with no change in behaviour. Division still happens in float, and the max-of-1 guard still keeps vertical or backward steps finite. A regression test should pin down some things: crossing results for edges just above, below and through `pos.y`, slopes where `q.x` equals `p.x`, and the segment order when paths are split.